The importer has no way to bring in purchases (receipts). Rows that record newly acquired property should become new cards in the register, each with a cost record for the balance date, but today only existing cards can be changed. The new cards need ids that do not clash with "newidN" ids already in the file, including ones left by earlier runs. A later disposal import must be able to find them by inventory number. Without this, received property has to be entered by hand before it can be revalued or written off.

The change-cost writer holds a private helper that builds an EstateCostOnDate element. It always writes an empty OID, relying on the rule that records whose ObjectID is null are not added to the database. It then sets the ObjectID and maps ObjectType to a fixed ObjectKindID; an unlisted type leaves that field empty and does not throw. It writes the three costs with "F2" and the invariant culture, or "0" when a cost is missing, and uses the global balance date as CostDate. Separately, the base card writer has GetCostID, which keeps a per-type counter for cost rows and starts it past the highest existing id. It is private, so no subclass can use it.

A purchase writer needs the same cost element for every new card, but with a real OID taken from GetCostID, because the card it belongs to is brand new. I could copy the builder into the new writer, but that would leave two copies of the kind-id mapping and the number formatting to keep in step. Instead I'll move the builder into the base writer as a protected method with an explicit oid parameter and make GetCostID protected as well. The change-cost writer then passes an empty string, so its output stays exactly as before, and the comment about the empty OID moves to that call site, where the choice is made. The base file needs System.Globalization for CultureInfo. The builder reads _options.BalanceDate and _outDoc, so I still need to check that both are reachable from the base class.

The purchase writer overrides each per-type write method and builds the card under meta, creating the plural list element if it is missing. It takes the card's OID from GetID and uses the same inventory-number and name element names that the update path looks up. Those names differ by type, for example InventoryNo for Stuff and Communication but InventaryNo for the others. That spelling has to match, or a later disposal will not find the card. The card's ObjectID in the cost record is the card's own OID, and the new card also goes into history.

There are a few edge cases. A missing PetitionDate or Date should be written as an empty string, not as an exception. Card ids and cost ids come from separate counters, so both can legitimately be newid1 in a fresh file. Where the register already holds newid-style OIDs, the new ones must continue past the highest.

The test should use a register whose Stuff card already has OID newid3. It should then run a purchase of two stuff items and check that their cards get ids past it, not reusing it. Finally, it should run a disposal of one of the purchased items by inventory number and confirm the disposal finds that card rather than warning it is missing.